The SMTP settings on the admin configuration page put the stored server password into the page itself: the page's script fills the password box with it when the page starts. Anyone who can view the page source can read the mail password. The password box should start empty. Saving the form with the box left empty should keep the stored password, so an admin can change other settings without retyping it. An empty password should only be saved when the user name is also cleared, for a mail server that needs no sign-in. The test should check all of this.

Today the SMTP test signs in as admin, saves "Smtp#2026" through buttonSaveSMTP and reloads adminconfiguration.aspx. It then expects the page script (the `_Syn.AdminSMTP` block) to hand the box that password through the `Given` prefix. It posts the same value again and expects it to come back. That test locks in the behaviour we no longer want: the stored password travels to the browser and back on every save. It has to expect the opposite. After a save, the `Given` call ends with an empty string, and "Smtp#2026" appears nowhere in the page HTML.

Once the box starts empty, an untouched save posts an empty password. That must not wipe the stored value. So I read the stored value with `PortalClient.Sql(Select)` after the first save. I check it is not empty, then post an empty password with user name "mailer" and assert the stored value is unchanged. I compare against what the database holds rather than the plain text, because the stored form may not be the plain text itself. The edge case is a server with no sign-in. There the admin really means "no password", so I post an empty user name with an empty password and expect the stored value to change. Keying on the user name, not a separate "clear password" control, keeps the form as it is. Every post now sends textboxSMTPUsername too, so the rule is driven by what the test supplies and not by whatever user name was stored before.

The test now writes the ServerUserName config row, so the finally block must reset it to empty as well as restoring the original password. Otherwise later tests would inherit "mailer". The page code behind the save and Init handler probably needs a look to confirm it follows these rules. The test is what pins them down.